In the template editor's property grid, a balloon's borders can only be expanded and edited field by field, the list of alternating fill colours for repeated copies has no proper editor, and a container's anchor can't be reached from the grid. Also, balloons can only be filled with a single solid colour. I'd like each of these properties to open a suitable dialog from the grid. I'd also like balloons to take an optional gradient fill, linear or radial between two colours, that draws over the solid fill and is saved and reloaded with the template.

Right now the balloon item exposes Borders only through an ExpandableObjectConverter, so the grid shows sub-properties but nothing opens the border dialog. AdvancedColoring is a bare List<Color> under Appearance, which leaves the default collection editing. Filling is a single fillColor. DrawItem fills the rectangle with it, then calls base.DrawItem, then draws the four borders. SaveProperties writes "fill" and the size-related flags, and LoadProperties reads them back with defaults.

For the borders I keep the expandable converter, so field-level edits still work, and I attach a modal UITypeEditor on top. The border editor opens BorderPropertyForm against context.Instance as a Balloon. It returns the same value, since the form mutates the balloon directly, and on OK it marks the project unsaved and refreshes the viewer. AdvancedColoring gets its own editor attribute the same way. The anchor needs a grid entry too, and anchor itself is an object the grid doesn't edit well. So on the container class I expose a bool AnchorEdited, displayed as "Anchor", that hosts the anchor dialog's editor. It's a bit of a proxy, but it stays out of the Anchor type.

For the gradient I add a nullable FillGradient property of the new GradientDefinition type. Null means no gradient, which keeps existing templates unchanged. In DrawItem it paints after the solid fill and before base.DrawItem and the borders, so a gradient sits over the colour but under content and borders. I guard on WidthInPixels and HeightInPixels being positive, because LinearGradientBrush throws on an empty rectangle. The brush is disposed in a using. Radial creates a GraphicsPath that CreateBrush never disposes; that is worth a look later.

Persistence uses ToString and Parse on the "gradient" attribute. Null saves as an empty string, and Parse returns null unless the text has exactly three space-separated parts. Old files with no attribute should therefore load as no gradient, provided the loader's String helper gives empty or null for a missing attribute; I'll check that. ColorTranslator.ToHtml of a named colour gives a single token, so the split holds. Parse does throw on a malformed type name, though.

Tests should cover these cases. A balloon with a linear gradient and one with a radial gradient each save and reload to equal type and colours. A balloon without a gradient reloads with FillGradient null. A zero-size balloon draws without throwing. The border editor returns the original value and only marks the project dirty on OK.